The baseline sales tests include a check that filter text treats quotes and the % wildcard literally in a DataView row filter. That check should no longer be part of this baseline suite. The class summary should then describe only what the suite still covers: scale barcodes, the client's price and SGR packaging.

Right now `SalesTests` ends with `FilterTextMatchesQuotesAndWildcardsLiterally`. It builds a two-row `DataTable` and sets a `RowFilter` that wraps `globalShare.GetFormatedFilter("50% O'Neil")` in a like-pattern. It then asserts that only "Suc 50% O'Neil" matches and "Suc 500 ONeil" does not. The class summary names "the filter text" as one of the rules the sales screens rest on. I am trimming the baseline tests down to a narrower set. The same pass drops the invoice-to-Saga and Saga-sync scenarios, the `GetNextValue`/trigger checks, the admin-screen, cash-register and Crystal print tests. So this test goes too, rather than being rewritten.

I only remove the test method and fix the summary sentence so it no longer promises filter-text coverage. The SGR test before it keeps its body and its closing brace. `GetFormatedFilter` itself stays untouched. I am not claiming anything about its behaviour, only that this suite stops pinning it. `System.Data` and `System.Linq` may still be used by the remaining tests, so I need to check before touching the usings. Nothing new needs testing. The remaining scale-barcode, price and SGR tests should still build and pass unchanged.